Custom Android views that read their XML attributes through a TypedArray never recycle it, so every view inflated from layout leaks a pooled resource. CheckableTextView is one of these. Each such view should release its attribute array once the values are read, so inflation stays lean.

In CheckableTextView.InitAttribute I call ObtainStyledAttributes against the CheckableTextView styleable. I read isChecked, boldWhenChecked and handleStateSelected into Checked, BoldWhenChecked and HandleStateSelected, then call UpdateTextStyle. The comment even admits the TypedArray is never recycled. Android pools these arrays, so skipping Recycle means every inflation of this view holds onto one, and lint flags it.

The fix is to call attributes.Recycle() right after the last GetBoolean and before UpdateTextStyle. Nothing reads the array after that point, and UpdateTextStyle only works from the properties already set. I could wrap the reads in try/finally so a throw from a getter still recycles, but the GetBoolean calls with defaults are unlikely to throw, so a straight call matches the rest of the code. I also update the stale comment.

ErrorEditText gets the same recycle. It also needs a drawable-state refresh because its state was built before its flags were read. Other custom views probably need the same check. A test should inflate the view with the attributes set, confirm the properties come out right, and confirm the text style is still applied.